The RAM machine simulator only reports time complexity. After a run there is no way to see how much memory the program used, and the report export cannot include it. A space report is wanted, with a logarithmic cost and a uniform cost, so space use can be compared like time.

The reports file already has a report base class and a time report that works from the machine passed to it. A space report belongs beside it, derived from ComplexityReportBase so it gets the same m_Machine access. Space is a property of memory rather than of individual instructions. So instead of counting costs per instruction, I read the totals from the machine's memory. The logarithmic cost is the sum of the largest length each written cell has held, and the uniform cost is the number of written cells. Clearing the report resets the memory's space tracking, which keeps a restarted program from carrying over old maximums.

This depends on the memory exposing CurrentSpaceCost, CurrentUniformSpaceCost and ResetSpaceCost. It also needs the machine to expose a SpaceComplexityReport, and the exporter to take both reports. Tests should check both costs after a short program, including a cell that is written more than once and a cell that is only read.